The quantity-survey report writers only resolve the export file when called in one-to-one mode, but their callers use different modes. The file step then runs only on some paths. All report exports should handle it the same way, and their errors should clearly say "no data" or "user cancelled".

Right now the writer casts Props to QuantitySurveyReportData and returns InvalidProperties when that cast fails. It asks GetExportFile only when PrintDoc is set and exportMode is ExportMode.OneToOne. If that fails, it returns ExportFileNotExisting. The callers pass three different modes: OneToOne, ShowDialog and Printformat. So the export-file check runs only for the OneToOne caller, and the other paths skip it. Calling GetExportFile from every path would grow the condition. I prefer to move every writer and every caller onto ExportMode.Printer, so there is one mode that means "export to a document".

When GetExportFile fails here, it most likely means the user backed out of choosing a file, so UserAborted is the better result. A missing or wrong Props means there is nothing to report, so NoData fits. The roofs, facades and single-facade writers need the same edits, and so do their call sites. I also need to check which callers pass the writer's second constructor argument, since that may affect behaviour. Tests should cover three cases: null Props gives NoData; PrintDoc set in Printer mode with GetExportFile failing gives UserAborted; and PrintDoc cleared skips the file step.